Several tests capture log lines printed during a tap by subscribing a handler to Application.logMessageReceived, filtering lines, and unsubscribing in a finally block. The same boilerplate appears in many places. Tests should capture matching log lines during an action in one readable line, without copying it.

In this test, the offer purchase check builds a list and registers a LogCallback that keeps lines starting with "[VALVATOR] purchase". It taps the offer button inside try, removes the callback in finally, and then asserts on the list. The data-protection tests repeat this block with a different filter. One of them also trims each captured line with Split("  ")[0]. I move it into one static helper, LogsDuring(match, action), next to the other helpers on Game. It returns the lines that match and always unsubscribes, even when the action throws. Callers keep their own per-line transforms, so the Split case becomes a Select after the call, and that file needs System.Linq.

The helper takes the filter as a predicate rather than a prefix or substring string, because the callers use both StartsWith and Contains. Here the result is a List<string> and is compared with Assert.Equal against a one-element array, as before. The existing assertions keep pinning the captured purchase line and that the character stays locked, so no new test is needed.